The localized UI strings for the selection basket, basket browser, project variations and preferences come from a resource class named just `s`. The name says nothing about what it holds. It sits oddly next to `FrameworkStrings`, which these same files also use, and a one-letter type name is easy to confuse with a local variable when reading or searching. I want this string class to have a clear, descriptive name that matches the framework's naming, used the same way everywhere. Every menu item, button caption, tooltip, dialog filter, default file name and message must keep showing the same localized text as before.

Right now every caption in the selection basket control reads from `s`. This covers `s.DELETE`, `s.RENAME`, `s.CREATE_NEW_BASKET`, the explorer and browser button texts and descriptions, the Ultimate enable/disable label, and `s.SELECTION_BASKET_DEFAULT_TAB_NAME` used when a new basket is named. Other files use it the same way: file dialog filters and default file names in the basket import/export code, messages in the project variations list, tooltips in the basket browser, and the e-mail and import-settings texts in preferences. One file qualifies it fully as `Priteza.MiroTo.s.AUTO`. So a single class name appears all over these modules.

The problem is the name itself. Nothing in the code is broken, but `s` gives no hint that it is this assembly's localized strings, and it sits next to `FrameworkStrings.CONFIRM_DELETION_OF_VARIATION` and `Priteza.Framework.FrameworkStrings.PROPORTIONAL_THUMBS` in the same methods. Two resource classes with such different naming styles make it hard to tell where a string lives. A one-letter identifier is also hard to grep and looks like a local variable. I'll rename the class to `ControlsStrings` so it follows the `FrameworkStrings` pattern.

I could add a using alias in each file and keep writing `s.`, but that keeps the unclear name at every call site and only moves the confusion around. A wrapper class that forwards to `s` would add a layer with no value. The better fix is a straight rename of the type and every reference to it. That is mechanical and changes no string keys, so each property such as `DELETE`, `VELTAZA_FILES`, `IMPOSSIBLE_DELETE_CURRENT_VARIATION` and the misspelled `ALL_VARIATIONS_ECXEPT_CURRENT_WILL_BE_DELETED` keeps its name. Fixing that spelling is a separate task.

The class is probably generated from a resource file, so renaming only the C# identifier is probably not enough. The resource file, its designer code and the base name the ResourceManager uses to find the embedded resources need a look. If the manifest resource name and the class disagree, lookups fail at runtime, not at compile time. Localized satellite resources probably follow the same base name and must be renamed with it. I also have to catch every reference, including the fully qualified `Priteza.MiroTo.s.` form and files beyond the ones I touch first. The compiler will report any I miss, as long as no local or member called `s` happens to hide one.

The behaviour around the strings must stay exactly the same. The import-IDM menu text still trims trailing dots and appends a single "…". The Ultimate menu item still shows the disable text and delete icon when `EnableInUltimate` is set, and the enable text otherwise. The new-basket name still starts from the default tab name, and if that is taken it tries suffixes 2 through 98, since the loop runs while `i < 99`. The file dialogs keep their "(*.VeltaZa)" and "(*.tiles)" patterns and default file names.

For verification, the build must succeed with no remaining references to the old name. The main check is runtime: open the basket context menu, the explorer and browser buttons, the export and import dialogs, the variations delete warning and the preferences e-mail warning, in the default language and at least one other. Each should show real localized text, with no missing-resource exception or blank caption. A unit test could assert that a few `ControlsStrings` properties return non-empty values under a non-default culture, which pins down the resource base name.